The audio playback dispatch calls helpers with meaningless names (hd, hf, he, hg). Readers cannot tell which one handles mono or stereo, or 8-bit or 16-bit data, without opening each one. The names should say what each helper does. Playback behaviour must not change.

The dispatch reads the sample width from the int field at offset 1162336 of the WaveAudio struct. On the mono path it calls hd when the width is 8 and hf when it is 16. On the stereo path it calls he or hg for the same two widths and passes leftVolume and rightVolume. All four helpers end in PlayWave. The mono pair uses the double at offset 1162344 for both channels, and the stereo pair passes Left and Right through. The short names hide this, so I want names that state channel layout and bit depth: PlayMono8, PlayMono16, PlayStereo8 and PlayStereo16.

I am only renaming. I keep the four helpers even though each pair has identical bodies, because merging them would be a separate decision. The definitions in the other file get renamed along with these call sites. I still need to search the project for any remaining callers of the old names. A build catches anything I miss. No behaviour changes, so the existing playback tests should pass unchanged.